On the main menu, the notification badges for the daily bonus, the lottery and more games never appear, whatever the player's state. Players should see the daily bonus badge while today's bonus is unclaimed. They should see the lottery badge while a free spin remains, and the more-games badge until that page has been opened. Without the badges, players miss rewards they could claim.

Right now InitMainMenu and ShowMoreGameTips are both empty. So UIDailyBounsTipsObject, UILotteryTipsObject and UIMoreGameTips never get their visibility set from player data. I'll have InitMainMenu set each badge with SetActiveRecursively. The daily bonus badge follows PlayerDataManager.IsCanGetDailyBouns(). The lottery badge follows GetCurrentFreeTimes() > 0. The more-games badge goes through ShowMoreGameTips, so other code can refresh that one badge when needed. PlayerDataManager already has SetMoreGameTips to record that the page was opened, but nothing reads the flag back. So I'm adding a GetMoreGameTips getter and showing the badge when it is false.

Because the badges are computed in InitMainMenu, they are probably refreshed whenever the main menu is entered. That would cover going back after claiming the bonus or spending the free spin, but I need to check that InitMainMenu really runs on every return. Tests should pin three cases. A new player sees all three badges. A saved player with the bonus claimed, no free spin and MoreGameTips set sees none. The daily bonus and lottery badges are each hidden again after closing the daily bonus or coming back from spending the free turn.